When the player dies while poisoned, the poison keeps ticking: damage and poison particles continue after death. The poison indicator is also wrong, because it switches off after the first tick instead of staying on for the whole effect. Death should end every active poison on the player, and the poison state should last until the final tick has been shown. The enemy has the same problems and should be fixed the same way.

In `PlayerCtrl`, `StartPoison` launches `Poison(dmg, tickTime, tickNum)` by passing an IEnumerator. The death branch in the HP display then calls `StopCoroutine("Poison")`. A string-based stop only affects coroutines that were started by name, so it never stops these, and the ticks keep running after `isDeath` is set. Starting by name is not an option here: `Poison` takes three arguments and the string overload passes only one. `StopAllCoroutines` would also kill unrelated coroutines. So I'll keep each handle that `StartCoroutine` returns in a list and stop every one of them on death. That covers overlapping poisons too, since each `StartPoison` call adds its own entry. Stopping a handle whose coroutine has already finished should be harmless, but that needs a look.

Separately, `poisonState = false` sits inside the tick loop, so it clears after the first tick. I'll move it after the loop and wait one frame first, so `DispHp` can still show the poison sprite for the last tick. `EnemyCtrl` needs the same two fixes. A test should poison a target with low HP, wait past the remaining ticks, and check that it is dead, its HP stays at 0, and no extra particles appear after death.